The offline (local database) parameters service cannot be built or used against the current parameters base class. It lacks bulk writes for a list of parameters and for the current user's values, and has no defined behaviour for the service-only value lists. Offline mode needs these members to work.

The local parameters service overrides SetValue(id, value, userId, isDefault). When userId is -1 it writes the general row, and isDefault drops the user override. The base class now expects more overrides: SetValues for a list of ParameterStoreRequestModel, SetCurrentUserValues for a ParameterDefinition-to-string dictionary, and the three service reads GetValuesFromService, GetGeneralValuesFromService and GetValuesForUsersFromService. The new async wrappers in the base probably also route through these, for example GetValuesForUsersAsync.

I will implement both bulk writes as loops over the existing SetValue so that the general-row versus user-row rules live in one place. In SetCurrentUserValues, a definition that is not UserParam gets userId -1, the same as the service; otherwise it uses Settings.LoginService.UserId. The service value lists are not mirrored locally, so those three overrides throw NotSupportedException instead of returning partial data. Tests should pin down that non-user params land on the general row and user params on the logged-in user's row.